When a read on this page fails, either because the background worker throws or because the read is cancelled, an error message is shown but the page stays stuck in its "reading" state. Controls stay blocked, the port is left open, and the global loading indicator is not cleared. After any error or cancellation, the page should return to a ready state so the user can simply try again.

In WorkProc_RunWorkerCompleted, only the successful-result branch with driver.work_haserro set does any cleanup. It unsubscribes the handler, calls driver.IClose(), and resets LoadArhiveNow, isreadingnow, isnblock and isnblockbutton. The e.Error and e.Cancelled branches only report a message. The handler stays attached to driver.WorkProc, the driver stays open, and the flags keep the UI blocked. That is why the page hangs after a failure.

I'll pull the cleanup into one private helper and call it from all three failure paths, so they can't drift apart. The helper also fires "onCurrentLoading" with false, which the old work_haserro path never did. Probably whatever listens for that event needs it to clear the loading state; I still need to check that subscribers expect this event on error. Unsubscribing before IClose matters so a later run doesn't invoke this handler twice. In the work_haserro branch the handler has already been removed before the helper runs; removing it again is a harmless no-op. A test should raise an error and then a cancellation from the worker and check four things: the flags are reset, IClose is called once, the event fires with false, and a second read can start without duplicate completion callbacks.